When several test classes each start a game in the same test process, the second and later games have no working sound. A disposed game shuts OpenAL down, but the sound system still counts itself as started, so later games never bring OpenAL back. Each game started by the test harness should get working audio, whatever ran earlier in the process.

The game host in Tests already prepares process-wide state before it starts its game thread. It wires up PhoneHost.ReadBack, clears GraphicsDevice's private static _disposeContexts list through reflection, and remembers the UI-thread value. Sound has a similar problem. Disposing a game tears down OpenAL, but SoundEffect's private static _systemState stays at "started", so the next game skips initialisation and finds no OpenAL.

I'll handle it the same way as _disposeContexts. I'll get the field once as a static FieldInfo and reset it before the thread starts. The field's enum type is not public, so I'll build the value with Enum.ToObject on the field's own type and pass 0. I'm assuming 0 means "not started"; that needs checking against the enum. With the field set to that value, the framework initialises OpenAL again on its next use. A test should run two game-backed classes back to back and confirm that sound effects load and play in the second one.